There is no automated coverage for the shop on the guild battle map. Pressing the battle map's shop button should open the store on its Battle page. Trying to buy an item there without enough soul coins should show a popup saying "Not enough soul coins." A test should guard this flow against regressions.

The guild tests already drive a player through the UI by sending click commands and checking which windows appear. The existing tests end with one about enlistment counts on the "Owls" guild. Nothing yet exercises the battle store reached from GuildBattleMainWindow, so a broken shop button or a purchase that silently succeeds without currency would go unnoticed. I'll add one test to the same class, using the existing Guild helper with a fresh account key, "gu4", so it doesn't share state with the other players.

The test should open GuildMainWindow's btn_battle, then GuildBattleMainWindow's btn_shop. It should confirm that StoreWindow shows a btn_buy, then click the buy button on BattleStoreItem under page_Battle. It should expect a ShortPopUpWindow with "Not enough soul coins." This pins two things: the shop lands on the Battle page, and the refusal uses that exact message. It probably assumes a new guild player starts with too few soul coins, and I still need to check that. No production code changes.